Across the DORBETRA.Elrerio helper project, many source files carry stale using directives. These import namespaces the code no longer references, which adds noise, hides real dependencies and raises analyzer warnings. The unused imports should go. Behaviour must stay identical and the project must still build.

This file, probably a controller since it imports System.Web.Mvc, opens with a long block of using directives. Several look like leftovers: WebShared.Classes and its Results namespace, Desktop.Library.Entities and CommonCenter, the Elrerio CrystalReports, Utility.Content, Classes.IO and Utility.ApplicationContext namespaces. I believe nothing in the body resolves a type through them. The directives it still needs, such as Capture, Utility, the static Reports.Database and Reports.Images imports, ViewModels and CrystalDecisions.Shared, stay as they are. I'm doing the same sweep across many other model, report and controller files, so this is a mechanical cleanup, not a behaviour change.

I'm choosing to delete directives rather than switch to fully qualified names or global usings. Nothing calls for a new convention. The main risk is an extension method or type that is only reachable through one of these namespaces. The compiler is the real check here: a clean build of the whole solution is the test, with no new unresolved symbols and no change in which overload gets picked.